The test classes each carry their own copy of the polling wait helper, and some also carry their own "entries on the current page" lookup. The copies differ: one is async with 50 ms steps, others are synchronous. The tests should share a single wait and entry lookup, so they behave alike and don't drift apart.

Right now one test class has a private synchronous Esperar that polls the condition every 20 ms for up to five seconds and then asserts it. OperacaoTestes has an async version that loops up to 100 times with Task.Delay(50). It also has a private Entradas(inicio) that filters Tela.Elementos to Entry. Another test class calls Esperar and Entradas too, probably through copies of its own. I'll move one synchronous Esperar onto the Inicio helper as a static method, and give Inicio an Entradas property. I'm keeping the 20 ms / five-second polling loop rather than the async one. Page changes come from a timer or a task, and a blocking poll is enough for that. It also lets tests that only awaited the wait become plain void facts.

Inicio probably lacks the System.Diagnostics and System.Threading usings, so I'll write the type names out in full there. For every caller, the visible behaviour to keep is this: the final condition check still asserts, so a timeout still fails the test. Then I update the callers. Calls become Inicio.Esperar. Entradas(inicio) becomes inicio.Entradas, though some sites still need a look. VelocidadeDeTrabalhoConfirma… drops async. Tests that still await SendBackgroundClick keep their async signature.